The square, circle and five-pointed-star buttons on the shape toolbar do not agree with the rest of the app on which drawing tool they select. The canvas tool list and the shape panel name these tools Square, Circle and FivePointedStar, but the toolbar commands use other names. The toolbar also depends on a relay command type it cannot resolve. Each shape button should put the canvas into its matching tool and show the colour and width saved for that shape, so that changes made in the shape panel are stored under the right shape.

Right now SquareCommand sets qCanvas.PenType to PenType.Rectangle, CircleCommand sets PenType.Ellipse and FiveStarCommand sets PenType.Star. Each then loads the shape's saved colour and width from SimpleGraphBehavior into _shapeUsercontrol.ucShapeColor. The PenType enum the canvas now uses has Square, Circle and FivePointedStar, with no Rectangle, Ellipse or Star. The shape panel also used its own names (Rect and Star), and they are moving to the same enum names. It decides whether a width or colour change goes to LastSquareWidth/Color or LastStarWidth/Color by comparing the current PenType against Square and FivePointedStar. If the buttons keep the old names, that bookkeeping can never match.

So I am renaming the three assignments, not adding aliases to the enum. One name per tool keeps every comparison on PenType simple and exact. The comment above the square command names the enum member, so it gets the new name too. QRelayCommand is used throughout this file. I am aliasing it to CommunityToolkit.Mvvm.Input.RelayCommand, which takes an Action and a can-execute Func<bool>, matching how the commands are built. The companion view models take the same approach. The Zalverex.JalteVio.Common.Language import is probably unused, so I am dropping it. A build will confirm that.

A test should press each of the three buttons and check two things: the canvas PenType becomes Square, Circle or FivePointedStar, and the colour control gets LastSquareColor/Width, LastCircleColor/Width or LastStarColor/Width. A second check should change the width while Square is active and confirm that only LastSquareWidth is updated.